In FriendInfoSlot, the local variables in two places have names that say nothing: num, num2, num3 in the method that turns a timestamp into "days / hours and minutes / minutes" text, and money, money2, num in the friend-point receive handler. Anyone reading these has to trace each value back to where it is assigned to learn what it holds. The comments next to them already explain the intent. I want these locals to have names that say what they mean (days, hours, minutes; balance before, balance after, gain). No behaviour or displayed text should change.

The time-formatting code converts lticks to a local DateTime. It takes the absolute day part of the gap to now and stores it in num. If that is greater than zero, it returns the count followed by static text 30000731. If not, it takes absolute hours into num2 and minutes into num3. When num2 is positive it formats them with 30000732. Otherwise it returns minutes plus 30000733. The receive handler reads the friend-point balance into money, calls UpdateMoney with resReceiveFriendPoint.friend_point, reads it again into money2, and stores the difference in num. A nonzero num decrements b_newFriendPointCount, calls ForceVisibleNewFriendPoint, and shows popup_freindPoint with money2 - money. The problem is only readability: the generic names hide meanings that the comments have to spell out.

I'm going with a pure rename that follows the n-prefix style: nDays, nHours, nMinutes, nPointBefore, nPointAfter, nPointGain. I considered collapsing the repeated (dT - DateTime.Now) into one TimeSpan, or passing the already-computed gain to Show instead of recomputing nPointAfter - nPointBefore. Both would be small improvements. But computing DateTime.Now once changes timing slightly, since each call currently samples the clock separately. Keeping the rename strictly mechanical means anyone reviewing it can confirm nothing changed. So I keep the repeated subtraction in the Show call as it is, only with the new names, and leave the structure alone. The names str, str2, str3 and text are also left as they are, to keep the change narrow.

Edge cases stay exactly as they are now, because no expressions change. A gap under a minute still shows 0 plus the minutes text. Past and future times still read the same because of Mathf.Abs. A zero balance change still takes the else branch. The new names are locals inside their own methods, so they can't clash with fields or affect callers. The one thing to check is that every use of each old name is renamed, and that nPointGain isn't confused with the inline after-minus-before passed to Show. Nothing outside this file should need to change.

The risk is very low, so a test only needs to pin the behaviour that already exists. The formatter should return the day string for gaps of a day or more in either direction. It should return the hours-and-minutes format when hours are nonzero, and minutes only otherwise. The receive handler should show the popup with after minus before, and decrement the counter only when that difference is nonzero.